The generated Xamarin.Android binding code for the Branch referral library wraps each Java object argument in an explicit IJavaObject cast before building a JValue. These casts are redundant, and they make the generated binding look out of step with the current generator output. Remove them so the calls build their JValue arguments directly, with the same JNI calls and behavior.

Today handleErrors builds its single JValue from (IJavaObject) context, and onRequestSucceeded does the same for response and branch. All three are then passed to JNIEnv.CallBooleanMethod or CallVoidMethod with the cached method IDs. The parameter types are Java-bound classes such as Context, ServerResponse and Branch. These are probably Java.Lang.Object subclasses that already implement IJavaObject, so the cast adds nothing. The cleanup is to pass the objects straight to the JValue constructor.

The one thing to check is overload resolution. JValue probably has overloads for IJavaObject and perhaps IntPtr or primitives. I need to make sure each argument still binds to the IJavaObject overload rather than some implicit conversion, or the handle passed to JNI would change. A null argument is a case to try. I'll also tidy the variable name in the Java.Interop lookup helper. A quick test that calls both methods and checks they still reach Java with the right objects, null included, covers it.